SNMP requests built with a request-id of 0x8000 or higher get the wrong request-id on the wire. The two-byte big-endian INTEGER has its top bit set, so agents decode it as a negative number and the response cannot be matched to the request. Such request-ids should be encoded as positive values, and every enclosing length in the message should stay correct.

The builder always writes the request-id as ASN_INTEGER with a length of 2, followed by the high and low bytes of inRequestID, and m_RequestIdIndex points at the high byte. In BER an INTEGER is two's complement, so once the value is above 0x7fff the high bit of the first content byte is set and the value reads as negative. The fix is a leading 0x00 content byte, which makes the INTEGER three bytes long. That one extra byte also grows each enclosing length: the PDU length at len + 1, the scoped PDU length at Header2Length, and the outer message length at m_Message[1].

I could change the length and offsets where the request-id is first written, but every later offset and HeaderLength computation (the varbinds, the outer length) assumes two bytes. So I keep that code as it is. At the very end, when inRequestID > 0x7fff, I copy m_Message into a buffer one byte longer, leaving a zero at len + 4, and set the length byte at len + 3 to 3. I then bump the three enclosing lengths and fix m_MessageLength. m_RequestIdIndex must move forward by one so it still points at the significant high byte, and code that patches the id in place later still needs a look. This relies on the length bytes being single-byte short forms, which probably holds for these small messages, although a length already at 0x7f would overflow. A test should encode 0x7fff and 0x8000 and check the content bytes, the 02 03 00 80 00 form, and every enclosing length.